A receipt laid out in the receipt designer does not print like the plain receipt. On a 42-column printer the item and tax lines of a template receipt sit one column off, the quantity is right-aligned instead of starting the line, and a long description runs into the value beside it. Anyone who designs a receipt to match the till's normal output gets misaligned or jumbled lines. The aim is that a template with quantity in the first column and values ending at column 42 prints each item and tax line character for character as the plain receipt does.

Today a stored design field takes its column straight from ObjectCol in cReceiptDesignRec.InitFromDatabase. The designer counts columns from 1, while the print pads a field out to its column counting from 0, so every field lands one place to the right. cReceiptDesignRowRec.AddCol only stores a field by its column, and a second field at the same column replaces the first. Nothing stops a wide field from spilling into the next one. The Quantity field in cReceiptFields is far-justified, so "24" prints as "  24" where the plain receipt has "24  ".

The widths in cReceiptFields follow the designer's 47 columns: quantity 4, amount 9, and description the remaining 34. That makes the template print whole what the plain receipt prints. On a 42-column printer, with the description at column 5 and the value at column 34, the description would run past the value's start. I could shrink the description width in cReceiptFields, but that width is tied to the designer's grid and not to any one printer. So I would rather cut a field at print time where the next field on its line begins. AddCol is the natural place. Fields arrive left to right, so when a field is added, any field to its left that reaches into it has its width cut to the gap between them. I fix the column offset by subtracting 1 when reading from the database, and I switch the quantity to near-justified.

There are edge cases. The cutting relies on fields arriving in column order, and I should check that the loader really adds them that way. A field at the same column still replaces the earlier one. Min keeps a field that already fits untouched. The off-by-one fix changes where every saved design prints, including header and footer fields, and that is the intended correction.

The screen test needs its drops updated. Value and Tax Amount move to column 34, so with width 9 they end at column 42. Quantity stays at 1 and descriptions at 5. The comment above the test should describe that layout.

Checking that each value appears somewhere is too weak to catch misalignment. The test should also take each item and tax line from the plain receipt by its start ("24 Coffee", "1 Tea", "1 Cake", the subtotal, " VAT", " LOW VAT"), matching the start followed by a space. It should assert that the line is 42 long and that the template output contains it as a whole line between line feeds. If no plain line matches, the empty string fails the length check, so a missing line cannot pass silently.